The OsiPi historian query path misbehaves in two ways. Start time and duration arguments such as 1505430614.41 are parsed with the machine's current culture, so on hosts where the decimal separator is a comma they are misread or rejected. The point cache can also throw or corrupt its state when several queries look up or add the same unknown point at the same time. Queries should parse these numbers the same way on every host and stay reliable under concurrent calls.

Right now unixStart and durationInSeconds come from double.Parse(args[2]) and double.Parse(args[3]) with no culture argument. The period in 1505430614.41 is therefore read according to the thread's current culture. Under a culture that uses a comma as the decimal separator, that input is likely misread or fails to parse, and the default resolution of durationInSeconds / 100.0 inherits the error. The arguments are a wire format, not user-facing text, so I'll pass CultureInfo.InvariantCulture to both parses and update the comment to match. args[4] also feeds the resolution in the interpolating branches. That parse probably needs the same fix, and I still need to look at it.

The AllPoints cache is read with TryGetValue and filled with Add, with no synchronisation. If two concurrent calls both miss on the same pointName and both resolve it, the second Add throws a duplicate-key exception. Unsynchronised writes can also corrupt a Dictionary while other threads read it. I'll lock on AllPoints around the lookup and again around the insert. I'll switch to indexer assignment so the race becomes last-writer-wins instead of an exception. I won't hold the lock across the point-source lookup, because that call is probably slow and would serialise every query. A duplicate lookup is harmless. Any other code that touches AllPoints still needs checking to make sure it uses the same lock. Failed lookups stay uncached.

Tests should run parsing under a comma-decimal culture such as de-DE and confirm 1505430614.41 is read correctly. They should also fire parallel queries for an uncached point and confirm none of them throws.